The example run prints each check with a label that begins with an internal job code, such as "J5 menu", "J6 loading" or "J1 J2 camera". These codes mean nothing to anyone reading the output, and they tie the printed lines to a numbering scheme that may change. The labels should name only what is being checked: camera, stab, barrel, menu, loading and loaded. The values after the label stay as they are. The tests that match these lines must expect the new labels.

The example method drives the scene step by step. It presses the panel's back button, advances frames through loading and the off-road setup, and touches the barrel and the stab object against the rider. After each step it calls Say with a label and the values to report. Every label today starts with a job code like "J6 loaded" or "J4 barrel". Two labels, "J6 loading" and "J6 loaded", share one code. "J1 J2 camera" carries two codes. These codes only repeat information that the words after them already give.

The fix is to drop the code prefix from each of the six Say labels and keep the descriptive word. I thought about moving the codes into a separate field or a comment. Nothing in the output depends on them, though, and the tests identify each case by its whole line. Removing them is the simplest choice. I am not touching the arguments or the order of the calls, so the printed values should stay exactly the same. The six new labels are all distinct, so no two lines can be confused. "loading" is a prefix of "loaded" in neither direction, so matching them stays unambiguous.

The test class uses InlineData with full expected lines such as "J5 menu: True, False, 1, True, True, False". Those strings have to change in step with the labels, or every case will fail. After the change, each case should still match exactly one printed line with the same values, for example "loaded: 1, True, Play.., 0". Anything else that greps the output for the J-codes probably needs a look too.